Moving a tab with no relative tab (a null target with the "before" position) is not covered by any test. The expected result is that the moved tab goes first and the other tabs keep their order. That case needs to be pinned down so later changes to tab reordering cannot break it.

The tests in this class build a TabInfo on a plain Form and check its UI elements, such as the Raised border style. None of them covers MoveTabItem when the relative tab is null. Dropping a tab onto empty space, or asking for the front of the strip, probably arrives as exactly that call, so its meaning needs to be fixed. The rule I want is that the tab goes to index 0, the rest keep their relative order, and the method returns true.

I'll write a test that sets up a TabInfo with TabSettings and the form as AssociatedControl. It adds three keyed tabs from an UltraTabsCollection created with a null owner, then moves the last one ("CB Config") with a null relative tab and RelativePosition.Before. It asserts the return value and the first three positions of the resulting order, so that a tab dropped or misplaced along the way also fails the test. Whether MoveTabItem already handles null this way still needs a look. If it doesn't, the method has to change as well.